The four font-style getters on this control (Bold, Italic, Underline, Capitalized) each repeat the same inline expression that turns a combo box's EditValue into a DefaultBoolean, treating null as Undefined. Only the Bold getter carries a comment explaining what EditValue holds and why null is possible. The duplication makes the getters harder to read and easy to let drift apart if the rule ever changes. I want one shared, documented conversion that all four getters use, with behaviour unchanged.

Today each getter reads its combo's EditValue and returns default(DefaultBoolean) when it is null, otherwise it casts the value to DefaultBoolean. The expression is copied four times, once each for cboBold, cboItalic, cboUnderline and cboCapitalize. The explanation of why null appears (EditValue stays null until Value is set or an item is picked, and null is read as Undefined) sits only above Bold, so the other three have no comment. Nothing is broken. The issue is repetition plus a comment that applies to all four getters but is attached to one.

I'll pull the expression into a private static helper that takes the EditValue object and returns the DefaultBoolean. The comment moves there as its summary, and each getter becomes a single call. The helper can be static because it reads no instance state. The setters stay as they are, since they already just assign the value. I considered a generic helper that takes the combo itself, but passing the object is simpler and does not tie the helper to the editor type.

Behaviour has to stay identical. Null still maps to default(DefaultBoolean), which the existing comment reads as Undefined. Any non-null value is still cast directly, so a non-DefaultBoolean EditValue would still throw, as it does now. A test should set each combo to every DefaultBoolean value and read it back through the getter. It should also check that an unset combo reads as Undefined.